The business-layer classes such as bOCCOBCReceive still wrap their caught exceptions with the old VSTLError helper. Every catch block should go through the project's current error-wrapping routine, so that errors are reported and logged the same way everywhere.

Today each method in bOCCOBCReceive (FillRs, GetRecord, GetList, InsertUpdateRecord) catches Exception and rethrows VSTLError(ex, procName, g_modName). The same pattern appears in bInsuranceSlabDtl, bGuardian, bLockerKey, bIBITITEM and bPatternMaster, all moving to LANVOVEXError together. The fix is a straight one-for-one swap of the helper name. The argument order (exception, procedure name, g_modName) stays the same, and so do the procedure-name strings and the Throw-in-Catch structure. I don't want a shared base class or a wrapper method here. That would touch far more code than needed, and the call sites are already uniform.

I still need to check that LANVOVEXError exists with the same signature and returns an Exception, so that Throw compiles. I also need to search the whole solution for any remaining VSTLError calls, and decide whether the old helper stays or goes. A test should force an exception in one of these methods and confirm that the thrown error carries the right procedure name and module name.